The device component does not work for a host program. Starting it on a form fails because the constructor never sets up the periodic timer or the 64-byte packet buffers. Progress notifications from the device never reach OnNewNotification subscribers. IsBusy reports busy when nothing is running. Hosts need a working start, notification events, and an honest busy flag so they can program the device and watch its progress.

IsBusy has several paths that end in true. When no read thread has been created it returns true. When a read thread exists but is dead and there is no write thread, it also returns true. So a freshly started, idle component looks permanently busy. I will make it return true if the read thread is alive, and otherwise fall back to the write thread's IsAlive. The write thread gets checked whether or not a read thread exists. With neither thread alive, it returns false. The polling step that clears read_request_available and calls FireMessageReceived never looks at RaiseNewNotification, so notifications are recorded but never delivered. I will add a matching check there. It clears the flag before calling FireNewNotification with notification_source and notification_value, so a handler that triggers another notification is not lost. Messages still fire before notifications within the same step.

The constructor only sets up SysManager. Init probably starts UpdateTimer, and the send and receive code uses wr_buffer and rd_buffer, so all of these must exist before Init runs. I will create a Container, a Forms timer owned by it with a 100 ms interval wired to UpdateTimer_Tick, and both 64-byte buffers. Tests should cover three things: IsBusy is false right after Init with the device idle, OnNewNotification fires exactly once per raised notification with the right source and value, and Init completes without throwing.